In the loop that re-applies fonts after the dialog's fonts are set, the loop variable is named "cbobox". It holds every top-level control, including radio buttons, panels, split containers and tab controls, not only combo boxes. The misleading name makes the code harder to read. It should be renamed to match what it holds, and behavior must not change.

The loop walks this.Controls by index and puts each entry in a Control variable named cbobox. Controls that are ComboBox or RadioButton get an 8-point regular Arial font. Panel, SplitContainer, TabControl and TabPage controls are passed to underpanel2, which probably does the same thing for nested controls. Because the variable holds every kind of control, the name cbobox suggests a combo-box-only filter that does not exist. A reader could easily misjudge which controls the font reset touches.

I am only renaming it to a generic "control", in the declaration, both type checks, the font assignment and the underpanel2 call. The type is already Control, so nothing about dispatch changes. I am leaving the index-based loop as it is and not switching to foreach, to keep the edit narrow. I still need to confirm that no other "control" identifier in the enclosing scope could clash or shadow. Nothing new needs a test. Any existing check that fonts are applied should still pass unchanged.